When a change-registration request fails in the background worker, the caller's callback never fires. The caller is left waiting with no response. A failed change should still invoke the callback, with an empty response, so callers always hear back. The error should still be logged.

Right now the thread-pool handler casts the state to WaitCallStateVO, pulls out the ChangeRegestInfoConditionVO and calls ChangeRegestInfo. All of that sits inside one try/catch. If ChangeRegestInfo throws, control jumps to the outer catch, which logs through BankLogger, and CallBack is never reached. The existing comment even says so. Any caller waiting on that callback hangs or times out instead of learning the request failed.

I'll wrap just the ChangeRegestInfo call in its own try/catch. It logs the message the same way, then falls back to a fresh ChangeRegestInfoResponseVO so CallBack always runs. I'm keeping the outer catch. It still handles cast failures and a callback that throws itself, and in those cases the callback is not retried. I'll update the outer comment to match. Whether callers can tell an empty response from a real one still needs a look. A test should make ChangeRegestInfo throw, then check that the callback is invoked exactly once with an empty response and that the error is logged.